The main window only has a File menu. Its "Site de travail..." entry does nothing when clicked. Users therefore have no way, from the shell, to open the food modules (foods, regimes, dry matter), the reference tables, or connection settings. They also cannot switch their working site. The main window should expose these features. Alimentation management should be offered only to users who manage at least one site or are super users. General administration should be offered only to super users. Changing the working site should refresh what the window shows.

Today `AfficherMenu` only writes the connected user's name into the status bar. The menu bar holds just `menuFichier`, with `menuSiteTravail` and `menuQuitter`, and `menuSiteTravail` has no click handler. The application now has a real startup path: Spring context, authentication, `Gestionnaire.SetUtilisateur`, then `SimePrincipal` is run. So this window is where users land, and it has to give access to the existing screens. The tree-view modules, the admin list views and the dry matter form all exist already but are unreachable from here.

I'll add three top-level items beside Fichier: Alimentation, Administration and Outils. I'll fill them inside `AfficherMenu` instead of in `InitializeComponent`. The reason is that visibility depends on the user, and `AfficherMenu` is what I'll call again after a site change. Each rebuild clears `DropDownItems` first, so calling it repeatedly won't duplicate entries. Alimentation is visible when `Gestionnaire.IsAlimentationActivee()` holds and the user is either `IsSuper` or has entries in `SitesGestionnaireAlimentation`. Administration is visible only for `IsSuper`. Outils holds the connection parameters dialog.

There are two families of screens, and each gets its own small helper so the menu building stays readable. The tree views are `DRAVEREXTvlv` modules obtained through `DraverexGestionnaire.GetModule(type)`. I pass the type instead of constructing the module myself, which probably lets the manager reuse an existing instance. Then I set `MdiParent`, `Show` and `Activate`. The admin tables are `AdminControlObjectListView` controls, not forms. I take a factory lambda so a fresh control is built per click. I dock it into a plain `MetroForm` MDI child sized 800 by 500 and call `Init()` once it is parented. I considered making a dedicated host form per table, but a generic wrapper keeps this to one line per table.

Dry matter needs a concrete site. If the working site is multi-sites, `siteTravail.Site` doesn't identify one. In that case I'll ask through `SelectionSiteForm` with `DateTravailDefaut` and stop if the dialog isn't OK. Otherwise I use the working site directly. The user might also cancel selection, or `SiteSelectionne` might come back null after OK; that second case is worth checking against `MatiereSecheForm`'s constructor.

For the working site, I wire `menuSiteTravail.Click` to open `SelectionSiteTravailForm`. When the current setting is multi-sites, I pass a fresh `SiteTravailUtilisateur(null, utilisateur)` so the form doesn't edit the shared multi-site object. I pass the `isTousLesSites` flag so the checkbox starts in the right state. On OK, the form already updates `Gestionnaire.UtilisateurConnecteAlimentation.SiteTravail` or deletes the per-user site. I then call `AfficherMenu` and `AfficherSiteTravail` so the status bar and menu visibility follow. The `using` directives for the admin, tvlv, regime, analyses, draverex and selection namespaces need adding.

Tests should pin down several things. A user with no managed sites who isn't super sees neither Alimentation nor Administration. A super user sees both. Calling `AfficherMenu` twice leaves the same item count. Dry matter skips the selection prompt when the working site is a single site, and aborts cleanly on cancel. After a successful site change, the status label reflects the new site. After a cancelled change, the label is unchanged.